When a SplineWalker has constantSpeed turned on, it does not travel along its spline. The object stays where it is, or does not follow the curve, while progress keeps advancing. A walker should move along the spline at constant speed just as it does in the normal mode.

In the constant-speed branch of SplineWalker, the code saves prevPos from transform.localPosition. It computes the next position with spline.GetPositionAtTime(progress + speedFactor * Time.deltaTime) and uses that value only in the lookForward LookAt call. The result is never written back to transform.localPosition, so the walker does not move along the path. Anything later in the branch that compares prevPos with the current position probably sees no change at all. The fix is to assign the computed position to transform.localPosition right after computing it, before the LookAt. That way the orientation and any later distance logic work from the updated position. I still need to check that the later uses of prevPos behave correctly once the position actually changes.

The existing SplineWalkerTest checks a separate tester. It does not check the walker's own transform, which probably explains why this slipped through. I'll add a test that builds a walker in Once mode with constantSpeed set to true and steps the simulation three times by 0.01. After each step it asserts that x has increased by at least 0.01 over the previous value and stays at or below 4, and that y and z stay exactly 0. This pins down real, monotonic movement along what is presumably a straight spline on the x axis.